In platformMovement, the methods SwitchOff and FixedUpdate copy the rigidbody's velocity into a local that is just called `d`, change one or two components, and write it back. The name says nothing, and it makes the movement code harder to follow than it should be. Other scripts in the project have the same kind of one-letter or unclear names. I want the local to say what it holds. Behaviour must stay exactly the same: the same components are overwritten, in the same order, in every movement mode. This is a pure readability cleanup.

Today SwitchOff sets stop, sets movementMode to none, and zeroes the x component of the rigidbody velocity. It does this by copying the velocity into `d`, setting `d.x` to 0, and assigning it back. It then uses vel.x to rebuild xSpeed when both vel.x and ySpeed are non-zero. FixedUpdate handles each mode as follows:
- horizontal writes xSpeed into x and records the result in vel.x.
- vertical writes ySpeed into y.
- diagonal1 writes xSpeed into x, re-reads the velocity, then writes ySpeed into y.
- diagonal2 does the same as diagonal1 but with -xSpeed for x.

The copy, modify, assign pattern is needed because velocity is a struct property, so it has to stay. Only the name `d` is the problem.

I'll rename `d` to `velocity` in every block. It describes what the local holds, and it matches the renames going on elsewhere:
- euler in windy
- labelPos in checkpointTrigger
- rayStart and down in gameController
- dx and dy in gMath
- on and obj in applyForce and gMath

I considered collapsing the diagonal branches into a single read and one assignment, since the middle re-read looks redundant. I'm deliberately not doing that. This change should be a rename only, and removing the re-read would be a behavioural edit that needs its own thinking and review.

Shadowing needs a check. The class has a field named vel, not velocity. Each `velocity` local is scoped to its own method or if-branch, so the diagonal branches reusing the name is legal, just as reusing `d` was. I should still confirm that no field or property named velocity exists anywhere on platformMovement or its subclasses. SwitchOff and FixedUpdate are virtual, so subclasses probably exist, and they don't see method locals anyway.

Every occurrence in each block must be renamed, including the re-assignments in the diagonal branches. Missing one would either fail to compile or silently refer to something else. A test should show the output is unchanged:
- horizontal mode sets x to xSpeed and leaves y alone, and vel.x tracks it.
- vertical mode sets only y.
- diagonal1 and diagonal2 set y to ySpeed and x to xSpeed and -xSpeed respectively.
- SwitchOff zeroes x while keeping y and z.